The AI code indexes the personality parameter table with bare numbers (0, 1, 35, 36, 37), so nobody can tell which tuning value feeds the gold-value curve or the bid-limit logic. It is also easy to break silently if the table layout changes. The search initialisation also starts alpha at a literal -31000 while beta uses the shared infinity constant, and the shell sort hardcodes its pass count. I want these spots to use the existing named parameter identifiers and constants, with behaviour unchanged, so the tuning code can be read and maintained safely.

Right now the AI reads its tuning values from `IXSBaseAI.aiParameters[p, k]` using magic column numbers. The per-round gold valuation uses columns 0 and 1, and its comment spells them out as `aiParameters[p,0]` and `aiParameters[p,1]`. The bid-capping logic uses columns 35, 36 and 37 in two places. One is around the first `maxAcceptableBid` calculation, where `decAmount` is a local inside the `if`. The other is in the later copy, where `decAmount` is assigned and then adjusted against the player's gold. `IXSBaseAI` already has an `AI_PARAMETER` enum. The plan is to index through it by casting each member to `int`: `POINTS_PER_GOLD_INT` and `POINTS_PER_GOLD_SLOPE` for the gold curve, and `TOTAL_VAL_THRESH_INT`, `TOTAL_VAL_THRESH_SLOPE` and `EXPENSIVE_FACTOR` for the bid threshold.

The mapping has to be exact, because a wrong enum member would quietly change AI strength without any crash. Column 0 is the intercept and column 1 the slope of the points-per-gold line, which is multiplied by `(game.Rounds.Count - i - 1)`. Column 35 is the threshold intercept and 36 its slope against `CurrentRoundIndex`. Column 37 is the factor that scales the overshoot. I need to confirm in the enum declaration that those members really sit at 0, 1, 35, 36 and 37. If the enum has explicit values or a different order, the casts will pick the wrong columns. I'll also reword the worked-example comment so it names the parameters instead of raw indices.

Both search entry points set `alpha = -31000` but `beta = INF`. That asymmetry is a maintenance trap. If `INF` is ever retuned, the lower bound no longer mirrors it, and a real score could fall outside the starting window on one side only. Using `-INF` states the intent directly. I should check what `INF` is actually defined as. If it equals 31000 the change is purely cosmetic. If it differs, the initial window shifts slightly. The scores the evaluator produces probably stay well within either bound, but I want to be sure no code treats -31000 specially, for example as a mate or sentinel value.

In the shell sort, the loop runs `g` from 0 while `g < 7` over a `gaps` array that has exactly seven entries. Bounding it by `gaps.Length` gives the same iterations today. It also stops the loop from reading past the end, or skipping the final gap of 1, if someone edits the gap list later. The final pass must stay at gap 1 for the sort to be correct, and the existing comment already says so.

I am deliberately not introducing local constants or new helper accessors here. The enum already exists for this purpose, and the cast-to-int indexing keeps the array type and its storage untouched. Rewriting `aiParameters` into a named-field structure would be cleaner, but it would touch every AI personality definition and go well beyond a readability fix. The two duplicated bid-threshold blocks stay duplicated for the same reason. Merging them is a separate refactor, and here I only make them read the same named parameters.

For tests, the key property is behavioural equivalence. With a fixed personality and game state, `pointsPerGold` should produce the same values as before for every round, including the last round, where only the intercept applies. `maxAcceptableBid` and `decAmount` should also be unchanged for a case that exceeds the threshold, in both code paths. A seeded search run should return the same chosen move as before, which catches any difference between -31000 and `-INF`. A simple sort check on a few arrays larger and smaller than the gap sizes covers the loop bound.